When exporting genotypes in several formats, each output file repeats the same sample header: a sample-columns line and one line per enabled sample. That text is rebuilt from scratch for every format, walking all samples and calling each column's Value again. With many samples, columns or formats this is wasted work. The header output should stay byte-for-byte identical, just not be recomputed per file.

Fmt first counts enabled samples and rows, then loops over the IFmtSource entries and writes a file for each. Inside that loop, after the #rows and #columns lines, it writes "#samplecolumns" plus each column name, then goes through every sample index up to samples.len_sample, skips disabled ones, and writes "#sample" followed by each column's Value(i), or "?" if it is null. None of that depends on fmt, so the whole sample walk and every Value call run once per format. The opening loop over samples already goes through the same indices just to count the enabled ones.

I'll fold the header building into that counting loop: flip the check to continue on disabled samples, increment sampleCount, and append the #sample line to a StringWriter that already holds the #samplecolumns line. In the per-format block I then write that buffered string where the old code was. Building it once in memory costs one string the size of the sample header, which is fine and simpler than caching Value results per column. The order of lines must not change: #rows and #columns still come first, then the sample lines, then the value columns. WriteLine on the StringWriter uses the same newline default as the file writer, probably, so that is worth checking. A test should compare multi-format output before and after, including samples whose column values are null and a disabled sample.